Since the expression-building API moved to argument-list style constructors, the generated page Page__BENIP__sid6 no longer builds cleanly where it passes the shared cached array Cache.c1.ea33 straight into new ActionList(...). The compiler either rejects these calls as ambiguous or may pick a constructor that treats the whole array as one element. The page needs to compile again, and each of those action lists must still run exactly the actions in the cached array, as before.

Each restriction in this page follows the same pattern. An ExprIf assigns zero to one attribute (attr[1197], attr[1226] or attr[1291]) and otherwise falls back to new ActionList(Cache.c1.ea33). A second ExprIf, guarded by ValueInt.New(1), does the coerced assignment to the partner attribute (attr[1196], attr[1225] or attr[1290]) and has the same fallback. That makes six call sites handing the cached array to ActionList directly. Other classes are moving to params-style calls, such as ExprExtFun taking its arguments inline and ExprLocBind taking the int directly. So ActionList probably now has more than one constructor that could accept this argument. Given the static type of ea33, overload resolution is then either ambiguous or at risk of wrapping the array as a single element.

The simplest fix is to cast each argument to Expr[]. That pins the call to the array-taking constructor, where the array is the list itself, and leaves everything else alone. I could change the declared type of ea33 in the cache instead. But that field is shared, other call sites probably rely on its current type, and changing it risks breaking code I am not touching now. Rewriting these calls to list the actions inline would duplicate the cached contents and lose the sharing. The cast adds only a runtime type check, which succeeds when the object is already an Expr array, or an array of a subtype through array covariance. It would only fail if ea33 held something else, and that still needs a look.

Other generated pages that pass cached arrays to ActionList probably need the same cast. A test should build these restrictions and check that the fallback ActionList holds exactly the elements of Cache.c1.ea33, in the same order and count, rather than one nested element. It should also confirm that the zero-assignment branches are unchanged.